Several local variable and parameter names in the app's pages describe the wrong thing. The email-change step compares "wasEmail" and "isEmail". The keyboard-hiding code holds a window token in variables called "heightView" or "currentFocus". The section headline's configure parameter is named after fuel cards. These names mislead readers and slow down maintenance. They should say what the values really are, and behaviour must stay exactly the same.

In ChangeEmail.ValidateEmail, the stored customer's email comes from the SettingsWizardPage context. If the binding context is anything else, it is null. This value is compared with the text typed into Email. Success requires a valid format and a different value. The names wasEmail and isEmail read like booleans or tenses, so I'll call them currentEmail and newEmail and update the comment that names the variable. The Android keyboard-hiding block reads activity.Window?.DecorView?.WindowToken into heightView. That name has nothing to do with height. DirectionPage does the same thing but calls the variable currentFocus, which suggests the focused view rather than a token. Both become windowToken. It matches HideSoftInputFromWindow's parameter and the existing comments. SectionHeadline.Configure takes a SectionHeadlineElement but names it fuelCardHeadlineElement, probably a leftover from one use. It becomes sectionHeadlineElement.

These are purely local renames, so no callers break. The Configure parameter rename only matters if some caller passes it by name, and I should check for that. The null checks, the != versus "is not null" styles, the flags, and the return tuple all stay as they are. I'm deliberately not folding the duplicated keyboard-hiding logic into a shared helper. That would be a behavioural refactor and doesn't fit a naming cleanup. No new test is needed. The existing behaviour to hold is that an unchanged or invalid email fails validation.